The timer tick handler that converts the GPS distance, checks the speed limit and drives the alarm sounds is hard to read. Plain numeric constants are wrapped in needless casts: the kilometre-to-metre factor, the 300 and 130–150 metre thresholds, and the arguments used to reopen the speaker. Similar redundant casts appear elsewhere, such as a string array element cast to string. I want these casts gone so the logic is easier to follow and review. The alarm behaviour, thresholds and audio settings must stay exactly as they are.

The tick handler works out the distance to the next point in one of two ways. It uses `__main_gps1` when `var__main_gpsexterno` is "true" and `__main_gpsdrv` otherwise. It writes the result into `__main_lbldistancia.Text`, parses it back, multiplies it by `(double)1000` and formats it with "F0". If the speed is over the limit, it compares that number against `(double)300`. Above 300 it plays the excess sound for levels 3 and 4. At or below 300 it plays the proximity alarm when `Proxi` is "S", and otherwise the excess sound for levels 3 and 4. A separate check plays the 100-metre voice when the value is between `(double)130` and `(double)150` inclusive and the level is 4. In several places it closes the speaker and reopens it with `(uint)(44100)`, `(uint)(16)`, true, `(uint)(0)` and `(uint)(16)`.

None of these casts does anything. `double.Parse` already returns a double, so multiplying by an int literal or comparing against one promotes the literal to double. The results are identical. For the speaker calls, a constant int expression converts implicitly to uint when the value is non-negative and fits. 44100, 16 and 0 all qualify. The casts only add noise to lines that are already very long, and they hide the real thresholds. The same holds in another file, where `localVars` is a `string[]` and `(string)localVars[0]` is a no-op.

I am only dropping the casts, not restructuring the code. The handler parses `__main_lbldistancia.Text` again at each comparison, and reads `GetCell("Nivel", ...)` twice per condition. Both patterns invite a refactor into locals, but that would change the evaluation order and the exception points inside the `errorLabel` retry mechanism. The catch block replays `__main_timer3_tick` with saved `localVars`, so I want to leave the flow of statements alone. I am also leaving the `(uint)` and `(int)` casts on the parsed sound volume, pan and channel values. Those convert doubles and are needed.

The edge I need to check is overload resolution on `__main_speaker.open`. If the speaker type has only a uint signature, bare literals bind exactly as the casts did. If it also has an overload taking int or long parameters, the literals would pick a different method. I still need to look at that type before I finish. The same question applies wherever else I strip casts in the files that change with this one. The arithmetic and comparisons carry no such risk. Double-times-int and double-versus-int behave exactly like the double forms, including at the boundaries: `> 300`, `<= 300`, `>= 130` and `<= 150` keep the same inclusive and exclusive sense.

Beyond this handler, I am applying the same cleanup elsewhere in the project, such as the `localVars[0]` assignment in `donde_estoy`'s error path. Each place needs the same check: the source expression must already have the target type, or convert implicitly to it without picking a different overload.

A test should pin down that behaviour is unchanged. It should check a distance result that becomes the same rounded metre string, for example a kilometre value just under and just over 0.3. It should check that exactly 300 still goes to the proximity branch and that 130 and 150 still trigger the 100-metre voice while 129 and 151 do not. It should also confirm that the speaker reopens with 44100, 16, true, 0, 16 after the excess or proximity alarm stops.